Variable code in the IEC 61131 provider no longer compiles: the check that clears a binding on an unbindable type names the wrong enum. Callers pasting a serialized variable into a group must also give an index, even when the position should not matter.

When a variable's type changes, the setter clears any binding that the new type can't hold. It does this by comparing this.Binding.VariableBindingType against VariableBindingType.None. VariableBindingType is the property's name, and the enum it holds is probably BindingType, so the comparison doesn't resolve. I'll compare against BindingType.None. The logic stays the same: if !CanHaveBinding, a non-null binding whose type isn't None is reset through VariableBindingNone.Instance.ApplyTo(this). A test should change a bound variable to a type that can't be bound and check that its binding ends up as the none binding.

InsertFromSerialized(serializedVar, parentGroup, index) requires an index, but paste callers such as the new variables editor often have no position to give. I'll give index a default of -1 rather than adding an overload, so existing callers keep working unchanged. I still need to check how the body handles -1, probably as an append at the end. A test should paste without an index and check where the variable lands.